On the scout result screen, after a kirakira scout draws a friend, the player cannot open that friend's status page from the result. They should be able to tap a status button on the drawn character and see its status, then return to the result before confirming.

Today the kirakira scout test checks that drawing friend 13 reaches the server and shows up on the result screen with NewIcon. It also checks that freeMoney is left at 50 and limitBreakCount stays 0, and that OkButton goes back to ScoutScene. The result panel has no way into the character's status, so players cannot inspect what they just drew. I need each result panel (CharaPanel0 under UI Root/ScrollView/Character) to have a StatusButton. Tapping it should push CharacterStatusScene for the drawn character. Its BackButton has to return to ScoutResultScene rather than to wherever the status scene normally goes back to. That probably means the status scene needs to remember its caller, and that work lives in the scene code, not in this file.

The test should pin down three things. Tapping StatusButton reaches CharacterStatusScene. The status shows CharacterName "ハシビロコウ" for mstId 13, which proves the right character was passed. BackButton lands on ScoutResultScene, and OkButton still leads back to ScoutScene after that round trip. I am extending the existing test and renaming it, not adding a separate one, because it already sets up the draw.